When an office is added, its settings are checked through the app-config facade. That ties the office code to the facade just to get a type check. Setting validation should be a separate piece that is resolved through the DI context, so office add and DME office update use it and it can be swapped in tests.

Today the office wrapper validates the office detail, then calls _appConfig.ValidateEntitySettings(officeSettings) and merges those results. The DME update path calls AppConfigFacade.Factory().ValidateEntitySettings in the same way. The check is simple: every new or modified setting's value must convert to its definition's ValueType. A FormatException yields errInvalidSettingValue, and a null collection is valid. Putting it on the facade means every caller takes on the whole facade for this one rule.

I'm moving that logic into an EntitySettingsValidator behind an interface and registering it in the DI map. Both office paths will resolve it with DIContext.GetObject("EntitySettingsValidator"), which matches how the data-access objects are obtained. SaveEntitySettings in the facade also used the old method, so it needs a look to confirm it now calls the new validator. A test should cover three things. An invalid value added together with an office means AddOffice is not called and officeId stays 0. A null settings collection passes. An unchanged setting that holds a bad value is not flagged.